On EditdbxxInfo.aspx and EditdbxxInfo_bs.aspx, anyone who adds user=gly to the query string gets the save button and the maintenance exit link. That includes a user who holds only the 学生答辩申请查询 query module. The admin mode should be honoured only for users allowed to maintain defence applications (答辩申请信息维护, Edit_lwdbxx). Others should see a read-only page and be unable to save.

Today both pages' Page_Load trusts Request.QueryString["user"]=="gly" on its own. It switches lnkExit to Edit_lwdbxx.aspx and makes cmdAdd visible, so a read-only user can open the maintenance form just by editing the URL. I'll keep the query flag, since the maintenance screen probably links with it. I'll also require that the logged-in user, taken from Session["Gmis_LoginUserId"], belongs through t_comm_useringroup and t_comm_groupmodule to a group holding a module whose target contains Edit_lwdbxx.aspx. Matching on the target page rather than a fixed module code follows the menu data and survives code renumbering. The user id goes in as a SqlParameter, so the second page needs System.Data.SqlClient. A missing session or missing row comes back through ts.IsNull as an empty string and counts as no permission.

Hiding the button isn't enough on its own, because a postback could still raise the click. So cmdAdd_Click on both pages returns early when cmdAdd isn't visible. This relies on visibility being decided in Page_Load before events run. The test should create a user holding only module 1404 and confirm that the query page is in their left menu. With user=gly, neither page should render 保存.